AddonActionMenu exposes its 80 action slots as a span, but the element type those slots use is not declared, so the struct does not resolve cleanly. The docs also never say how the menu's three tabs use those slots. The struct should compile, and its documentation should describe how the slots are used.

AddonActionMenu declares `_actions` at 0x238 as a FixedSizeArray80<ActionInfo>. The span doc already says the span always has length 80 and is valid only while the window stays in memory. Nothing in the struct defines ActionInfo, though. I'll declare it as an empty nested public struct, the same pattern I'm using for AllianceMemberStruct in AddonAllianceListX. Nothing here reads a slot's fields, and I don't want to guess a layout I can't back up, so the struct stays opaque and its summary says that. I'll also add a line to the span doc: all three tabs share the array, and slots not set for a tab are blank.

An empty C# struct still has a nonzero size, so its size probably won't match the native slot stride. Anyone stepping through slots by pointer or by index beyond the first needs that checked before relying on it. A test should pin down three things: the struct builds, the span stays at offset 0x238, and the span's length is 80.